In the nested radio and checkbox menu helpers, the nesting level is wrong. A parent's child items get the parent's own level instead of one deeper. Sibling items that follow a node with children drift to ever higher levels. Every item should get its parent's level plus one, and siblings should share a level, so nested menus render consistently.

Both `RadioMenuByList` and `CheckBoxMenuByList<T>` recurse into `moMenu.ListMenu` and pass `nLoop++` as the depth when the node is not selected or checked. Post-increment hands the callee the current value, so children get the same depth as their parent. It also increments the local `nLoop`, so each later sibling in the same loop that has children, and probably anything else in the loop that reads `nLoop`, sees a larger number. That explains both symptoms. I'll pass `nLoop + 1` instead. The child gets exactly one level deeper, and this call's `nLoop` stays the same for the whole loop.

The `isSelected`/`doChecked` branch still passes 0 unchanged. I'm not touching that behaviour here. I still need to look at what `nLoop` drives, probably indentation or a level class. A test should render a tree with two sibling branches, each with children. It should check that the children sit exactly one level below their parent and that both siblings share the same level.